Several call sites still carry redundant casts. The radio configuration calls cast _parms.interface_type to int before passing it. The bot-client lookups cast each BOTClient to MqttBotClient just to read its Bot, even though the code already holds a BOTClient. Besides being noise, the downcast to one subclass makes the restart and stop logic depend on a particular client type. Clean these spots up so the calls pass values as their natural types. The behaviour of channel setup and of matching clients by bot number must stay the same.

Today, when a SiLabs radio is detected, the code calls Util.ConfigureSiLabsRadioInBoundData with the bot stream, the group channel as a string, and (int)_parms.interface_type. It does this in two places. If the call succeeds, modem_chan is set to modem_group_chan. In the serial-handler restart and stop paths, each entry in BOTClient.Clients is cast to BOTClient. The code then casts it again to MqttBotClient to read Bot and compare botnum. That second cast would throw for any BOTClient that is not an MqttBotClient, so matching by bot number assumes every client is that subclass.

My plan is to read Bot directly from the BOTClient reference. This relies on Bot being reachable on the BOTClient type. I still need to check that, because the cast was probably there only because the member used to live on the subclass. For the radio call, I will pass interface_type as it is. That only compiles if ConfigureSiLabsRadioInBoundData accepts the enum type, or an overload does, so its signature needs a look. It is also worth checking whether the helper converts the value to int internally the same way. Keeping the casts in place would also work, but it would hide any future type mismatch and keep the subclass coupling. Sibling cleanups in other files follow the same direction: rawDataFormat is passed without ToString(), and settings.updating is used without a dynamic local.

The conditions otherwise stay the same. There is a null check on _bot or bot, a null check on Bot, botnum equality, and the existing ConnectType prefix check in the stop path. Tests should pin down two things. First, channel configuration still sets modem_chan on success for each interface type. Second, restarting or stopping finds the client with the matching botnum, skips clients whose Bot is null, and does not throw for non-MQTT BOTClient entries.